The guild boss tests do not cover two rules of the fight phase. When a guild's selection period passes without anyone choosing a boss, the guild should face the first boss, and the preparation panel should show its name ("Fire Boss"). A later stage of that boss should be viewable at full health but should not be fightable while an earlier stage still lives. The attempt should be refused with "That is not possible now", spend no challenge count, and not open the audition screen. Without a test for each, either rule could break silently.

The existing guild boss tests drive the real client against a `Serve` game server. The server's pacing comes from `GameServer.GuildBossHandlers.Setting`, whose `SelectSeconds` and `ScoutSeconds` normally space out the phases. To reach the fight phase within a test, I set both to zero and restore the saved values in a `finally`. Because the setting is shared, a failure must not leave other tests running with zero timings.

The flow enters the world as a fresh player "boss2" and goes through `DanceGroupLobby_2` into the guild lobby. There it creates a guild named "Moons", which leaves nobody to pick a boss. With the timers at zero, `GuildBossLogic.Instance.State` should move on to `GuildBossPhase.Start` by itself. From the world I open the guild boss button. Its preparation view is the first place the default choice shows, so asserting "Fire Boss" on `m_BossName` pins down the fallback to the first boss. I wait a short fixed time before clicking. The top-right button probably appears only after the world UI settles, and I want the click to land on a ready control.

For the stage rule, entering the map and clicking the item at `m_Positions[1]` opens the fight view for stage 2. Its blood text should read "2000/2000", which shows the stage is untouched rather than hidden. Pressing start must be refused. I wait for the text "That is not possible now" instead of a fixed delay. Then I check that the remaining count still reads "Challenge remaining count: 3" and that `UI_AuditionMode` never opened. Together these show the refusal happens before any attempt is spent or any dance starts. Checking only the message would let a case pass where the count was already taken.

Each wait except the fixed one uses `FramesUntil` with a description, so a hang names the step it stuck on. I am not changing server or client code here. If the test fails, the fix belongs in the handlers, and the default boss or stage gating there still needs a look.